Fetching a document's annotations by document ID returns every annotation, including unpublished drafts that belong to individual users. When the caller names no user, only published annotations should come back, so one user's unpublished work is not shown to others.

Today GetAnnotationsByDocumentId selects every row from WDM_ANNOTATIONS with the given DOCUMENT_ID, ordered by SERIAL and then ID. It takes no user name, so it cannot tell the caller's drafts from anyone else's. That is why unpublished annotations leak into a view that should be shared. The fuller query just above it takes the user, IS_PUBLISHED and version filters as optional parameters. I could send callers to that one, but this method is the simple entry point with no user. The smallest correct fix is to give it a fixed meaning, published only, by adding IS_PUBLISHED = 1 and keeping the same ordering.

I still need to check the callers of GetAnnotationsByDocumentId. Any caller that relied on drafts should move to the parameterised query and pass the user. A test should insert one published and one unpublished annotation on a document. It should then assert that only the published one comes back, still in SERIAL, ID order, and that a document with no published annotations returns an empty table.